With a long todo list under Mono, the last entries cannot be brought into view. The scroll range is too short when rows are taller than the default height, because some todos carry a due date. Every todo should be reachable by scrolling, as it is on Windows.

The todo list is owner-drawn with variable row heights. The measure handler raises e.ItemHeight to at least 20, and rows with more content, such as a due date, probably come out taller. Windows scrolls using each row's measured height. Mono's ListBox takes its scroll range, and the logic that keeps the selection in view, from the control's ItemHeight property, which stays at the default. So the computed range falls short and the bottom rows stay out of reach. Switching off owner-draw variable mode would break the layout. Instead I let the measure handler raise ItemHeight to the tallest row seen, capped at 255. On Windows that property is only handed in as the default, so setting it should do no harm there.

Because ItemHeight only ever grows, the method that clears and rebuilds the list has to reset it to 20 first. Otherwise one tall row would inflate every later build. The test loads 40 todos, every second one with a due date. It sets TopIndex to the last item and asserts that the last item's rectangle bottom lies within the client height.